The host's scripted commands can only wait a fixed number of seconds. Multi-player PvP tests therefore guess at how long the ready screen or the result screen takes to appear. On a busy machine the other player's join, or the battle's load, runs slower than the guess and the test fails. Script writers need a way to wait until a given object is active, up to a time limit. If it never shows, the script output should say so.

Right now Wait(seconds) steps the engine one Frame at a time. After each step it sleeps whatever is left, so frames track real time. It always runs the full duration, and the "wait" command is the only pause a script has. I'll give Wait an optional Func<bool> until. It is checked before each step, returns true as soon as it holds, and otherwise checks once more after the last frame. Without until it returns true, so the existing "wait" command behaves as before. I'm putting the condition into Wait instead of writing a separate polling loop, because that keeps the real-time pacing in one place.

The new "waitfor PATH SECONDS" command splits on the last space, because paths such as the Unit names can contain spaces. Find(path) != null is the condition, which probably means "active object", since that is the wording of the failure message. If there is no space, or the time runs out, it prints "no active object " plus the argument, and the test can catch that line in the output. A malformed number would still throw from float.Parse. The help text needs the new command added. The PvP tests should wait on the ready screen's start button and the result screen's detail button. A test should check that waitfor stops early once the object appears and that it reports the failure on timeout.